The app's SQLite queries write their string literals in double quotes. With the bundled SQLite, which does not accept that form, those queries fail: a double-quoted value is read as a column name. Every connection the app opens needs to accept these queries again, so existing data access keeps working.

Today the lazy initializer creates the SQLiteAsyncConnection from ConstantsSqlite.DatabasePath and ConstantsSqlite.Flags and returns it as-is. The bundled SQLite is built with SQLITE_DQS=0, so a double-quoted token that names no column becomes an error instead of falling back to a string literal. I could rewrite every query to use single quotes, but the literals are spread through the queries in this class and probably elsewhere, and changing them all invites regressions.

Because the connection is a shared Lazy singleton, I can instead turn the legacy behaviour back on once, right after it opens. I call SQLitePCL.raw.sqlite3_db_config on the underlying handle, taken from GetConnection().Handle, with op 1013 (SQLITE_DBCONFIG_DQS_DML) and value 1. That covers DML only; DDL stays strict, which I still need to check is fine. A test should run one of the existing double-quoted queries on a fresh database and confirm it returns rows instead of a "no such column" error.